The method that positions an actor at its appear spot is harder to read than it needs to be: it has a cast that adds nothing, a temporary point built only to be unpacked again, and a vague box variable name. Tidy it so the placement logic reads plainly, with behaviour unchanged.

Today, with no TargetEntity, the method copies TargetPoint's X and Y into actor.LocalLocation, keeping the current Z. The TargetPoint values are explicitly cast to float, which is probably redundant because the coordinates are likely already float. With a target, it reads ScreenBoundingBox into a variable named box3F. It picks Y as the box center for AppearSpot.CENTER and as Bottom otherwise. Then it builds a PointF from the center X and that Y, only to copy the point's X and Y straight into a new Vector3. None of this is wrong, but the round trip through PointF and the type-echoing name add noise.

I drop the cast, rename box3F to box, and build the Vector3 directly from box.Center.X and y. I have to confirm that TargetPoint's coordinate type converts to float implicitly, or the cast has to stay. Going through PointF's float fields changes no values, so results should be identical. A test should pin three cases. Without a target, the actor lands on TargetPoint and keeps its Z. With CENTER, it lands on the box center. With any other spot, it lands at the bottom-center.